The data-table window's Copy and Export-CSV buttons have no test coverage, so a regression in either would go unnoticed. I want a test that opens the mass attenuation coefficient table for water and presses Copy. It should check that the clipboard holds a tab-separated header and the matching rows. It should then press Export CSV, choose a folder in the save dialog, and check the success message and the written file's header and rows. These are how users take results out of the program, so they need protecting.

The existing tests already enter water and open tables through OpenTable. FormsHelper.Answering closes message boxes, collects their text, and passes any other modal form to an answerDialog callback. Copying and exporting a table are not exercised at all. Export also opens a save dialog, which Answering could not answer. I'm adding a SaveIn(folder) helper to FormsHelper. It puts the save dialog's default file name into a fresh temp folder and clicks accept. Answering also currently recognises message boxes by assembly, and that would misclassify a save dialog shown as a Mono form. So it will detect them by the msgbox_text field instead.

The test picks the row at energy 100 and first checks that column 7 matches MAC501 at that energy, so I know the table holds real data. After ButtonDataTableCopy_Click I split the clipboard text into non-empty lines and trim tabs. Each line starts with an empty row-header cell. The first line should be the column names joined by tabs, and one line should equal the row's ItemArray joined by tabs. Comparing against the table's own values avoids hard-coding number formatting.

For ButtonDataTableExportCSV_Click, I expect exactly one message, "Data exported successfully.", and exactly one .csv file in the folder. The exporter writes a trailing comma after each line. The header line should therefore be the names joined by commas plus ",", and the chosen row should appear the same way. I read the file before deleting the folder so no temp files are left behind. The chart-export test uses the same SaveIn helper to check an EMF image, so both export paths share one way of answering the dialog.